Goal positions read back from the PLC for the single-axis, single-axis multi-process, double-axis and double-axis circle tables come out wrong. The fractional part is lost, and large pulse counts can produce nonsense values. Adding rows to these tables also makes edits on existing rows fire their property-change handling several times. A completion flag stored exactly at the first M-device address is not shown as M0. Positions should reflect the true scaled value, each row should react to a change once, and M0 should be recognised, so that the plans the operator sees match the PLC.

When a plan table is loaded, each goal position is rebuilt from a 32-bit pulse count read out of the byte buffer. The code multiplies that value by the axis's `UserInputVal` and divides by its `PLCActPulseNum`. Everything to the right of the assignment starts as an `int` from `BitConverter.ToInt32`. If those two fields are integral, and they probably are given the symptoms, the whole expression is evaluated in integer arithmetic. The product can overflow 32 bits for realistic travel distances, and the division truncates toward zero before the result is widened into `GoalPosition`. The same expression appears six times: `singleAxis`, `singleAxisMuti`, `doubleAxisX`, `doubleAxisY`, `doubleAxisCircleX` and `doubleAxisCircleY`.

The smallest fix that keeps the formula readable is to cast the `ToInt32` result to `double` at the start of each expression. Because the operators are evaluated left to right, the multiply and the divide then both happen in floating point. That handles the overflow and the truncation together. I could instead change the types of `UserInputVal` or `PLCActPulseNum`, but that spreads well beyond the read path and would still need a check of every other place they are used. The disabled-axis `else` branches are left alone.

The four `CollectionChanged` handlers for `DoubleAxisCircle`, `DoubleAxis`, `SingleAxisMutiProcess` and `SingleAxis` have a different bug. On Add or Replace, each one iterates the whole sender collection instead of the items that just arrived. Every existing row therefore gets another `PropertyChanged` subscription each time a row is added. After n additions the first row's handler runs n times per edit, and the per-item conversion work is redone for rows that did not change. Iterating `e.NewItems` limits both the subscription and the conversion to new or replacement items. `NewItems` is a non-generic `IList`, so the typed `foreach` variable casts each element. That is fine because these collections only ever hold that type. The Replace path still leaves the old item's subscription in place. Unsubscribing removed items is worth a separate look, but I am not widening this change for it.

`GetCompleteFlag` maps a raw 16-bit address to a device name. The M range test currently uses a strict `>` against `M_DEV_BEGIN_ADDR`, while the upper bound already uses `<` against `I_DEV_BEGIN_ADDR`. So the first M address is excluded, even though `intflag - M_DEV_BEGIN_ADDR` would correctly yield 0 for it. That value falls through to whatever later branches handle, and M0 is never produced. Making the lower bound inclusive lines it up with the subtraction. The other ranges further down the method probably follow the same begin/end pattern. They still need a look for the same off-by-one, but I am only changing the M bound here.

Edge cases: negative pulse counts must still give negative positions, and the double cast preserves that. If `PLCActPulseNum` could ever be zero, the result now becomes infinity or NaN instead of throwing `DivideByZeroException`. That is a behavioural change that callers of `GoalPosition` should be checked against. The handlers are only entered for Add and Replace, so `NewItems` is non-null there.

Tests should pin down several things. A pulse count and ratio whose integer division would truncate must come out with the exact fractional result. A count large enough to overflow the integer product must now scale correctly. Adding three rows in turn and then editing the first row must fire its handler exactly once. `GetCompleteFlag` must return "M0" for `M_DEV_BEGIN_ADDR`, and the last address below `I_DEV_BEGIN_ADDR` must still map into the M range.